In the DIN accuracy report for worm gearing, the tooth thickness rows are mislabeled. Four rows carry limit values: normal max, normal min, axial max and axial min. Three of them are all captioned "normal tooth thickness max", so a reader cannot tell which value is which. Each row should carry the caption of the parameter it actually shows. That way the report can be read and checked against DIN 3967 without guessing.

Right now the code that fills the DIN table builds pair2 through pair4 from ThicknessByTolerance. These are NormalToothThicknessMin, AxialToothThicknessMax and AxialToothThicknessMin. Each one goes to table1.AddRow with the same caption, Constants.WormAccuracyParametersDin.NormalToothThicknessMax. A comment above the rows even says they all use that caption. The values are right but the labels are wrong. This looks like a copy-paste slip that later got written down as if it were intended, and the comment has to go too.

The fix is to give each row its own constant: NormalToothThicknessMin, AxialToothThicknessMax and AxialToothThicknessMin. The backlash rows below already follow that pattern. I will leave the pair construction and row order alone, because only the captions are wrong. I considered a loop or helper over the four thickness rows. That would be a bigger change than the bug calls for. It would also stop matching the explicit style of the rest of the method. I still need to confirm that the constants point at the matching resource strings, IDS_WormGearing_Accuracy_DinResults_Parameter_*. If any of them is missing or points at the wrong text, the label bug just moves somewhere else.

For the test, I'll create a worm gear pair and recalculate with WormCalculationOptions.AccuracyDin. Then I'll build the report through AccuracyReport.FillReport, export it to HTML, and assert that the normal-min, axial-max and axial-min captions all appear. Checking the rendered output means the test covers the whole path from caption to text, not just the constant.